Anyone who can open a base-data form or bill can audit or un-audit records, whether or not they hold the audit permission. The audit and un-audit actions should be allowed only for users with the form's check right. They should be refused with the usual permission handling, so that audit authority is actually enforced.

Right now Sub_CheckBill goes straight to BillNew.CheckBill with BillOld.HItemID. Sub_AbandonCheck likewise calls BillNew.AbandonCheck with nothing checked first. So the only thing between a user and an audit is whether the button is reachable. The form already carries ModRightNameCheck, and ClsPub.Security_Log is the existing permission gate. I'll call Security_Log(ModRightNameCheck, 1, true, ClsPub.CurUserName) as the first statement of both methods and return early if it fails. I'm assuming from how it's called elsewhere that it shows its own message and logs the attempt, but that still needs a look.

I'm checking at the top of the action methods rather than hiding or disabling buttons in Sub_OperStatus. That way every path into audit is covered, and a refused user leaves BillChange and the labels untouched. The list forms need the same guard at the start of sh_Click and fsh_Click, before the row-selection check. A test should confirm that a user without the check right cannot change a record's audit state, and that a user with it sees no change.